In the supplier score card form, and in other forms that handle a pick the same way, the event handler rebuilds the document from the form. That rebuild should capture the form as the user currently sees it, including entries not yet saved, so nothing typed is dropped or read inconsistently.

The handler builds an ISupplierScoreCard through UdoFactoryClass.CreateDocument and fills it with LoadFromForm(form) using the default behaviour. Only after that does it check fm_FIND_MODE to decide whether to copy the pick into the document. A comment in the maintainable item handler says this round-trip is meant to keep unsaved edits in other fields, and LoadToForm later writes them back. So the load in these handlers probably needs the variant that takes the form's live state, which is selected by passing true as a second argument. I would keep the default for other callers, such as the save paths, because they probably depend on it. That is why I pass the argument at each event-handler call site instead of changing LoadFromForm itself.

The load also runs in find mode before the mode check. I still need to confirm that the true variant behaves sensibly when the form is empty or holds only search criteria. The same edit applies to the preferred vendors, test protocol, team, operation, meter reading, task, operation property and daily value handlers. A test should edit a field without saving, make a pick, and confirm that the edit and the picked value are both on the form. It should also confirm that find-mode criteria are left as they were.